When one of the animation clip components (empty, position, rotation, scale, transparency) plays to its natural end, the clip still appears to be running afterwards. Only an explicit stop seems to put it into a stopped state. Code that checks the clip's state or restarts it after it finishes therefore sees stale state. A clip that completes on its own should end up stopped, the same as one stopped by hand, before its end callback fires.

Each clip component runs a coroutine that steps through the animation and yields each frame. After the loop ends it snaps the target to its final value where there is one. For example, position is set to oEnd because OutExpo never reaches 1 exactly, and rotation, localScale and transparency are snapped the same way. It then invokes m_clip.onEndCallback with 1f if a callback is set. Nothing on that path tells the clip it is finished, so its running state probably stays set until someone calls Stop externally.

I'll call m_clip.Stop() in every one of the five completion paths. The call goes after the final snap and before onEndCallback. Reusing Stop keeps natural completion and manual stopping on one code path instead of clearing fields by hand in five places. The order matters: a callback that restarts or chains the clip should see a clean stopped state, and should not have its new play undone by a Stop that runs after it. I still need to check what Stop does. If it stops the coroutine that is calling it, the callback might never run. A test should play each clip type to completion and assert that it is stopped by the time the callback fires and that the callback still receives 1f.